In the mission ranking list, dragging the list down past its top by more than a row's height makes the recycler view try to show rows before the first entry. Over-pulling at the top should show nothing extra: the rows stay exactly the real entries.

The recycler view in bprecyclerview works out a window of item indices from the scroll position. It already caps maxitemindex at getsize()-1, but nothing stops minitemindex from going negative. When the contents are pulled down past the top by more than a row, the computed minimum drops below zero. The view then probably tries to build or bind a row for a nonexistent index, which either adds a bogus child or fails on the lookup. The simplest fix mirrors the existing upper bound by clamping minitemindex at 0 before the window is used. That keeps the window logic in one place, rather than guarding each later use of the index. I should still check whether other callers or the gap-spacer math assume the unclamped value.

The test belongs in the ranking test, right after it confirms the three mission rows. It drags scenemission/contents/0 by 0 -300, which is more than a row past the top. It then asserts that contents still has exactly 3 children. That pins down that no row appears before the first one. The existing click that follows also checks that the list still responds normally afterwards.